The model and window code carry small bits of noise that make them harder to read and trust. There is a repeated assignment before the flow-creation loop, doubled parentheses around the TryParse checks in the input validators, and a redundant error-string reset in the input-file check. There is also a summary comment on the whole-word helper that claims more about how it compares than the method may deliver. The window code has similar leftovers. I want these tidied without any change in behaviour, so the validation and flow-creation code reads cleanly and its comments can be relied on.

In the flow-creation branch, `id = count;` appears twice in a row, and the second copy does nothing. The loop then runs `id` from `count` up to `ApplicationCount + count`, which the existing comment already explains. CheckPacketSize's body, CheckInterarrivalTime, CheckMu, CheckSigma and CheckPixel all wrap `double.TryParse(..., out _)` in an extra pair of parentheses. Dropping the duplicate line and the outer parentheses changes nothing at run time. The numeric bounds (2 to 1000000, 0.01 to 1, 10000 to 10000000 and so on) stay exactly as they are.

The input-file check sets `errorString = "";` right after `File.Exists(FileName)` succeeds. I am treating that as redundant, which only holds if `errorString` is already empty when the method reaches that point. I still need to confirm it is reset earlier in CheckInputFile. If it were a field that could carry text from a previous call, removing the reset would leak a stale error into the next check. The window relies on an empty return meaning the file was accepted, so this is the one spot where a cleanup could alter behaviour. The summary on `isWordPresent` says the match is "case-sensitive and ordinal". I only want the comment to promise what I can see the method doing, so I am trimming it to "case-sensitive" and keeping the note that a partial word does not count. Whether the comparison is ordinal still needs a look; if it is, that detail could go back in.

In the window code I am doing the same kind of tidying. I am removing the unused `btn` local in BrowseButton_Click and dropping `.ToString()` on `ofd.FileName`, which is already a string. `SelectedIndex` goes into an `int` rather than a `double`, since it is compared against whole-number indices. Tests should pin down that the validators return the same results at their bounds and just outside them, and that a valid CSV file still produces an empty error string after a failed check has run first.